The linear 2D dimension wrapper exposes its properties as read-only. Callers can read the start and end points, projection line settings, arrow types and sizes, outside lengths, length format, scale and rounding, separate-text mode, and the projection line colour, linetype and linewidth. They cannot change any of them through the object, so editing an existing dimension from an add-in is not possible. Every one of these properties should be writable, with each change applied to the underlying feature. Non-finite numbers and null colour, linetype or linewidth objects should be rejected with an exception, not stored.

Today each property on the linear dimension class is a getter only. It casts `GetNativeFeature()` to `LinearDimension2dFeature*` and calls an exported native function through `ExportFunctions`, for example `acgk` for the projection line length or `adez` for the start arrow type. Some boolean getters compare the native value against 1. The colour, linetype and linewidth getters look up the document's collection by number. Nothing writes back, so the public surface is read-only even though the native side can hold all of these values.

Several sibling wrappers need the same fix, including the arc and diameter dimensions, and I want them all built the same way. The pattern is one-line setters. Each copies `value` into a local, checks it where that matters, and then calls `ShapeClass.EditFeature(this, f => Module1.SetXxx((LinearDimension2dFeature*)f, v))`. Routing through `EditFeature` keeps the edit and its bookkeeping in one place, not repeated in every setter. It probably also covers the object-alive check, but I still need to confirm that in `EditFeature`. Copying into `v` first keeps the lambda from capturing `value` oddly inside the unsafe block. The getters call through `ExportFunctions` and the new native setters live on `Module1`, so I am aliasing `ExportFunctions` to `Module1` to make both names resolve to the same class. I am also pulling in `System` for `ArgumentNullException`.

Every double and `Point2d` setter first calls `ApiUtility.EnsureFiniteValue`, so NaN or infinity never reaches the native feature. Point setters pass `v.X` and `v.Y` separately. Boolean setters write 1 or 0. That round-trips with getters like `UseProjectionLineColor` that test for `== 1`. Enum setters for `ArrowType`, `ProjectionLineMode`, `LengthUnitFormatType` and `DimensionSeparateTextType` pass the value straight through, and integer number setters do the same.

For `ProjectionLineColor`, `ProjectionLineLinetype` and `ProjectionLineLinewidth`, I could add separate native setters that take the object. Instead I delegate to the matching `...Number` property by assigning `value.Number`, after throwing `ArgumentNullException` when `value` is null. This keeps one write path per attribute, and the number setter already goes through `EditFeature`. An object from another document would still pass only its number. I will check whether the number lookup in the getters handles an out-of-range index sensibly.

Outside this class, the abstract `LinearDimension2d` base, or whichever type declares these members, must declare the properties with setters, or these overrides will not compile. Each `Module1.Set...` entry point used here must also exist with a matching signature for `LinearDimension2dFeature*`. The arc and diameter classes get the same treatment for the same reason. Property names like `StartOutsideLength` and `StartProjectionLineOffset` follow the existing getter names.

Tests should set every property on a linear dimension and read it back, including point coordinates and each enum member. They should also toggle each boolean both ways, since the getters read only a native 1 as true. Assigning NaN or infinity to any double or point property must throw and leave the earlier value unchanged. Assigning null to the colour, linetype or linewidth property must throw `ArgumentNullException`. Assigning a valid colour object must make `ProjectionLineColorNumber` equal to that colour's `Number`. Setting a property on a deleted or disposed shape should raise the same error the getters raise.